The Dispose(bool) overrides and virtuals across the IDRSNET wrapper classes name their flag parameter A_0. That name gives no hint of its meaning. Readers have to infer that it separates explicit disposal from finalization. It should carry the conventional name so the dispose pattern reads clearly everywhere.

In this file, two overrides of Dispose take a bool named A_0. When it is true they call base.Dispose(true) and return. One of them is documented as only forwarding, because the native release belongs to NativeElementBase. The parameter is the standard "disposing" flag: true from an explicit Dispose, false from a finalizer. The opaque name hides that and makes these overrides harder to compare with the base classes. I'm renaming it to disposing and updating the single use in each if-condition. The name itself is unclear, but the pattern is not.

I'm doing a rename rather than restructuring. It keeps the [MarshalAs(UnmanagedType.U1)] attribute and all behavior identical. Callers pass the argument positionally as base.Dispose(true), so nothing breaks. The virtual declarations in the base classes and the other wrappers need the same rename so the whole hierarchy matches, which is why many files change together. Existing disposal tests should still pass unchanged. There is nothing new to pin down beyond the code compiling.